The world-model code carries a backing field named `_originPercentage2` behind the `OriginPercentage` property. The stray numeric suffix suggests a second copy that doesn't exist, and it makes the class harder to read and search. Give the field a plain name that matches its property. Behaviour and saved data must stay exactly as they are.

The `OriginPercentage` property reads and writes a private field called `_originPercentage2`. Nothing in the class suggests a first `_originPercentage` that the suffix would tell it apart from. The suffix is just noise, like the other leftovers being cleaned up across the world model: `_timerReloadTimeTime`, `StoneDmage`, `arg1`/`arg2` parameters and `hittableLines3`. The field has three uses. The getter returns it. The setter assigns it and then pushes the value to every attached item that has `InheritOriginPercentage` set. `Serialize` passes it by ref under the key "OriginPercentage".

I'm renaming the private field to `_originPercentage` and updating all three uses together. The main thing to watch is serialization. The stored key is the string literal "OriginPercentage", not the field name, so existing saved data still loads as long as that string stays the same. The setter keeps propagating on every assignment, so that doesn't change either. Because the field is private, nothing outside the class should reference it, but it's worth a project-wide search in case reflection touches it. A round-trip serialize test, checking that "OriginPercentage" still loads into the property, is enough to cover this.